Trailing stops and take-profits are handled wrongly because the broker, the chart code and the trailing logic each use different names for order updates. Trailing drops an order from tracking when it is newly placed or opened. It treats a closed order as a level change. It never reacts properly to close or delete. Symbol matching on quotes also no longer lines up with the feed. I want one shared set of order update actions that every part agrees on. Trailing should stop only when an order is closed or deleted, and should follow level changes on both positions and pending orders.

Right now the trailing handler in LORRIRIA.Broker reacts to NewOrder, OpenOrder, UpdateOrder and ClosedOrder. UpdateOrder and ClosedOrder go down the level-change path. A broker-reported SL or TP of zero switches that side's trailing to Off. If the order's CurrentPrice is non-zero, the trailing distance is recomputed from the new gap. Every other matched action falls into the else branch, which removes the order from _orderToTrailing. That means NewOrder and OpenOrder stop trailing, which is backwards. A closed order is treated as a modification and is never removed. A separate ExecuteOrder branch covers fills. The quote handler picks orders to unsubscribe by comparing order.Symbol to e.Symbol.Name.

The root cause is that the action vocabulary was never shared. The demo broker raised Placement and Modified. The chart code checked NewOrder, OrderOpened, OrderClosed, OrderCanceled, OrderModified and PendingOrderPlaced. Trailing used yet another set. Names that read alike meant different things in different places, and the trailing mapping ended up inverted. A single enum in LORRIRIA.Interfaces, documented per member, fixes this for everyone. Its members are None, Opened, Accepted, Closed, Deleted, Changed, PendingOrderModified and Activated. ETrailingType gets None in place of Off.

I could add a translation layer inside the trailing class to map each broker's names onto its own. That would keep the drift alive, though. The demo broker can simply emit the shared actions: Opened or Accepted on placement depending on EOrderType.Market, and Changed or PendingOrderModified on modify. Then every consumer reads the same values. In trailing, Closed and Deleted remove the order. Changed and PendingOrderModified run the level-reset path, so pending-order edits are honoured too. Activated replaces ExecuteOrder. Opened and Accepted no longer touch tracking at all. I believe tracking is started elsewhere, but that still needs a look.

Edge cases to keep: orders are matched by Ticket, because the broker sends its own instances. The zero-SL and zero-TP checks now set None, and the calculation loop must skip a side whose type is None, so it makes no ModifyOrder call for it. An unknown CurrentPrice leaves the distance untouched. The clone-then-modify pattern stays, so the tracked order keeps its old level until confirmation arrives. On the quote side, e.Symbol is now compared directly with order.Symbol. That is probably a plain name string now, consistent with feed symbols exposing Name, but I should confirm the event args type.

Other code has to move with this. The broker's lookups switch from OrderID to Ticket. The chart annotation and line handling map to Opened, Activated, Closed, Deleted, Changed and Accepted. Any remaining references to old names or to ETrailingType.Off must go. Tests should pin down several things. Closed and Deleted remove tracking, and Opened and Accepted leave it alone. Changed and PendingOrderModified with SL 0 set SLTrailingType to None and then produce no SL modification. A quote for one symbol only unsubscribes orders of that symbol.